In the overlay's More menu, tapping an affiliate's button (such as the Fantasy Booki account screen) should open that affiliate's screen, as it is loaded by the gameplay scene. Today the button finds no screen and nothing opens, so players cannot reach their affiliate account screen.

Right now `Initialise` stores `affiliateDescriptor.ScreenPrefab.GetType()`. `OpenScreen` then asks the static `ScreenManager.GetScreen(screenType)` for a match and calls `Open(null)`. The gameplay scene now loads affiliate screens through the Briteto screen manager, which appears to key screens by name (the name hashes in `GameConstants` suggest this). So a lookup by type on the old manager probably returns null. The null check then hides the failure: the click does nothing, apart from the extra click callback.

I will store `ScreenPrefab.name` instead. `OpenScreen` will look it up with `BritetoScreenManager.Instance.GetScreen(screenName)` and show the result with `screen.Enable(false)`. I keep the null guard and the `onClickEvent` call as they are. One thing still needs a check: does the manager register a loaded screen under the prefab's name, or under the instance name, which could carry a clone suffix?

The test should do these things:
- Load the screen from `GetAffiliateDescriptor(0).ScreenPrefab`.
- Invoke the "Fantasy BookiScreenButton" under `moreDropDown` and assert that the screen is enabled.
- Check that the reset-balance flow works through the screen's own buttons.
- Check that logging out disables the screen.